Unloading a prefab source and then loading it again does not work cleanly. After UnloadPrefabSource, a second load of the same source type fails or leaves stale state. When the source came from Addressables, the addressable handle is never released, so the asset stays held. I want unload followed by reload to work for every load path, and Addressable loads to be properly released on unload.

Today UnloadPrefabSource calls Resources.UnloadAsset on the cached object according to its settings type, then removes the type from loadedPrefabAssetPrefabLUT. It does nothing about how the asset was loaded. For a source whose prefabObjectInfo entry has loadingSetting FromAddressableAssets, the AssetReference in prefabComponentAssets is never released. I will look up that entry by sourceType and call ReleaseAsset on the reference when it is addressable. Because the entry is found with First(), a missing entry would throw. That is probably acceptable only inside the existing branch that already knows the type is loaded, but I still need to check it. I also want to update the doc comment.

The loading coroutine puts results in with Dictionary.Add for both the Resources and Addressables paths. If the key is already present, for example when a load overlaps an unload, or when the coroutine runs twice, Add throws. Indexer assignment simply overwrites, so reloading is idempotent. I prefer that to guarding with ContainsKey. The test should unload InitPrefab, start LoadPrefabSourceCoroutine again, and wait until isLoaded is true. It should then assert that the reloaded asset is not the same object as the one that was unloaded.